When a scan service is created without a device handle, so that the basic service is used, any complement capabilities the caller supplies are discarded. Ticket validation then also rejects every resolution when the capabilities list none. Callers need their supplied capabilities respected, and validation should not fail merely because resolutions are unknown.

In both factory paths that end in a BasicScanService, the code checks deviceInfo for null and then builds the service with a null second argument. That drops complementCapabilities, even though the very next branch in the same method shows the caller's capabilities are meant to be honored. I pass complementCapabilities through in both places. This is probably fine when it is null, since the null path was already being exercised. Still, I should check how BasicScanService handles a non-null value, and whether it needs any merging.

Once capabilities can come from the caller, or be thin, the ticket validation has a gap. IsResolutionContained fails on an empty Resolutions list, so every ticket gets rejected with the resolution message. I skip the resolution check when capabilities.Resolutions.Count is 0, treating an empty list as "unknown" rather than "nothing supported". Tests should pin down three things: basic-service creation keeps the supplied capabilities, validation with empty Resolutions passes on resolution, and a non-empty list still rejects an unsupported resolution.